A bill grid set up through initGridFst comes up with no rows at all, so a user opening a new bill has nowhere to type the first detail lines. The grid should start with a few blank lines ready for entry. Loading a saved bill should still show its detail lines correctly.

Today initGridFst removes the grid from GridForm, drops every row, and sets the common look: columns not sortable and 100 wide. The grid is left empty. The bill forms read rows directly, for example row 1, and skip blank ones through IsNullRow, so seeding empty rows fits how they already work. I will add five rows at the end of initGridFst and update its summary to say so. The summing and editable-column setup in the second half should probably be unaffected, though that still needs a check.

The catch is the load routines. Each one currently calls grdMain.Rows.Add() for every detail line, which would now put saved lines after the five blanks. Each of those loops should instead count with its own index and fill the existing rows first. It should add a row only when the index reaches RowCount - 1, which leaves room for the new row at the end. The HSno numbering of i+1 still holds.

Tests that assert RowCount equals 2 will break. They should count the rows whose HRemarkCol value is non-null, and keep checking that the second detail sits at row 1.